The GUI test for the project list fails depending on what other tests have created. The administrator's list contains every test's projects, and it is paged at 20 rows, so "List of somebody else" or "List second" can land on a later page and never appear on the first one. The test should find its rows wherever the pager puts them, so it passes regardless of test order and the amount of data.

Right now the administrator browser gets Pages/ProjectList.aspx once. It asserts that "List of somebody else" is in that HTML, then posts the Delete row command for "List second" against that same page. It also checks "List first" on the administrator's post-delete page. The shared database holds projects from other tests, probably including the new activity-resources test. Once it has more than 20 rows, the targeted rows can sit on page 2 or later. Then the assertion fails, and RowCommand has no row to find. I'll add a small helper, ListPageWith. It loads the list and, while the text is missing and the HTML holds a link whose text is the next page number, posts back to that link. It pulls the event target out of the __doPostBack(&#39;…&#39;,&#39;&#39;) href with a regex.

I'm not adding a query string or raising the page size. The grid pages by postback, and the test should drive it the way a user does. The loop stops when no link for the next number exists. That covers a single-page list and avoids looping forever. One edge case is a pager that shows "..." instead of the next number, which would end the search early. With a handful of pages that probably doesn't come up. After the delete, the administrator's page may no longer show "List first". So I'll check "List first" present and "List second" absent on the owner's own list, which holds only their projects.